When the stork delivers a new child, StorkPanel throws a null reference if no sound manager is available, and the child is never created. The delivery should still succeed, with the congratulations popup and the new baby, just without the alert sound.

StorkPanel calls _soundManager.PlaySound("bravebex_ui_Alert02") in two places. Both run when globalDataModel.houseHold.NumKids is below 4, and each comes just before the "Congratulations!" popup and CreateRandomChild. When _soundManager is null the call throws before the popup and the child creation run, so the sound, which is cosmetic, blocks the real work. It is probably null when no sound manager exists in the scene or setup has not run yet. I still need to check where it gets assigned.

The fix is a null guard at both call sites, so playback is skipped and the rest of the flow continues. Requiring a sound manager in every context would be more fragile. Other places in the class that use _soundManager still need a look. A test should create the panel with _soundManager null and NumKids under 4, then check that the popup is added and a child is created without an exception.